Model classes in the FiskalPRO namespace compare their list properties by content in Equals, but GetHashCode hashes those lists by reference. Two equal objects therefore usually get different hash codes and do not behave as equal keys in dictionaries or hash sets. The hash should agree with Equals.

In this request model, GetHashCode mixes in ListId and DeleteAllExisting. It then adds Articles.GetHashCode(), which is the list's reference-based hash. Equals, per the existing comment, compares Articles by content. So two requests holding separate but equal lists can be equal yet hash differently, which breaks the Equals/GetHashCode contract. I fix it by walking Articles in order and folding each item's hash into the same 59-multiplier scheme, with 0 for a null item. I keep item order because the content comparison is presumably sequence-based. An order-insensitive combination would be weaker than Equals needs, and hashing only the count would collide too much.

A null list still contributes nothing. An empty list now also contributes nothing, so empty and null Articles hash alike. That is acceptable, since unequal objects may share a hash. The same pattern goes into the sibling models with Errors, Levels, ArticleSets, Barcodes, Prices and similar lists. A test should build two equal requests with distinct but equal Articles lists and assert that their hash codes match, including a case with a null item.